Numeric input that already uses the current culture's decimal mark gets corrupted. In a culture whose decimal separator is ".", entering "1,234.5" has its "," rewritten, mangling a correctly formatted number. Replace should leave such input alone and only normalise input that lacks the culture's decimal mark.

Right now Replace calls GetPeriod to take the first run of non-digits after an optional sign and leading digits as the separator. If that run differs from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, every character of it is swapped through a regex character class. For "1,234.5" in a "." culture, the run is ",", which is not ".", so the comma gets replaced even though the real decimal mark is already present further on. The first non-digit run is just a thousands separator in that case. So the guess is only reasonable when the current decimal separator appears nowhere in the input.

My fix is to add one condition: skip the replacement when input already contains decsep. I don't want to teach GetPeriod to find the last separator instead, because that changes what counts as the separator in every other case. With this guard, "1,5" in a "." culture is still rewritten, while "1,234.5" passes through untouched. The code comment above it should say the separator is kept when the decimal mark is present.

Tests should cover three things. First, "1,234.5" under a "." culture comes back unchanged. Second, "1,5" still converts. Third, a comma-decimal culture keeps its current behaviour on "1.5". I also need to check what happens to "1.234,5" under a "." culture. Its first separator is ".", which already matches decsep, so it passes through unchanged with or without the guard, and that is probably worth a deliberate test.